Each area of the host scene builder spells out the same UI scaffolding by hand: panel-switching buttons, a scroll carousel with a centred child, a confirm dialog with a text label and OK/cancel buttons, panels that start hidden, labelled objects and button prefabs. The farm care and social areas each keep private copies of these patterns, and the battle area repeats them inline. I want the battle panel built on the same shared building blocks as the other areas, yielding exactly the same object names, components, field wiring and hidden/shown state as now, so that the areas stay consistent and easier to maintain.

Right now the battle builder makes everything with Obj plus AddComponent. BattleButton gets a ChangeUIButtonClick whose showUI is the battle panel and whose hideUI is never set. The carousel is battleScroll holding a UIScrollView, and under it battleModes holding only a UICenterOnChild, with six mode children; missionMainButton is child 5. The confirm panel gets confirmTextLabel, BattleOKButton with isOKButton true and BattleCancelButton, and is hidden after its children exist. The team and mission select panels are filled and then hidden, and the two button prefabs are built inside Engine.Build callbacks that assign battle.buttonTeamPrefab and battle.buttonMissionPrefab from Engine.MakePrefab.

The reason to change it is duplication. The care builder has local functions for Label, Button, Switch, Carousel and Dialog, and the social builder has its own Social-prefixed hidden, label and switch helpers. All of them do the same work with small differences in naming. Moving these into shared helpers and calling them from the battle area gives one way to build each pattern. I could leave the battle area's inline code alone and only merge care and social, but then battle becomes the odd one out, and a later fix to, for example, how a hidden panel is built would have to be repeated there by hand.

The shared helpers need to be a little more flexible than the care versions so that battle's output stays the same. The care Carousel adds a UIPanel to the view and a UIGrid to the grid. Battle had neither, so I'll pass a flag to the shared Carousel to turn the extra parts off and use the UICenterOnChild it returns. Whether that one flag covers both the UIPanel and the UIGrid still needs a look. The care Dialog names its text label after the panel plus "Label", which would give confirmPanelLabel, so the shared Dialog needs an optional label name in order to keep confirmTextLabel. Button should take a setup callback so isOKButton can be set inline; I'll take .gameObject from what it returns for the fields that hold GameObjects.

Order and timing are the edge cases. Battle used to hide panels after their children were added. If the hidden-panel and dialog helpers deactivate the root before building its children, any component whose Awake or OnEnable would have run may now behave differently, so I'll check the helper's order and keep the result inactive with its children in place. The prefabs were built inside Engine.Build and assigned inside the callback. The shared prefab helper has to return the prefab object so it can be assigned directly, while still making it a prefab the way Engine.MakePrefab did and keeping whatever deferral Engine.Build gave.

Elsewhere, the care builder's local helpers go away in favour of the shared ones. Its monster list becomes its own helper, and its carousels call the shared Carousel with explicit view names. The social builder drops its Social-prefixed helpers and the shared-object lookups it used. The start-play builder switches to the shared Label, including one with no parent and initial text. Unused using directives can go.

A test should build the battle area and compare the hierarchy with what it is now. That means object names and parents, the components on each (no UIGrid or UIPanel added to battleScroll or battleModes), confirmTextLabel being the label on confirmPanel, isOKButton true on BattleOKButton, startTeamBattle and startTeamSetForMission and false on BattleCancelButton, and confirmPanel, teamSelectPanel and missionSelectPanel starting inactive. It should also check that missionMainButton is mode5, and that both prefab fields are non-null prefabs with their labels and sprites.